The UpdateEvents request returns nothing to the caller, and when it fails the exception is silently swallowed, so nobody can tell what happened. The GetManifest path also writes spurious error log entries whenever the response is ended normally. Callers need the update result, and real failures should be logged.

Right now the request handler calls UpdateEvents() and throws away its return value, so the client gets an empty body. Its catch block is empty, so any failure vanishes without trace. I want to write the returned value to Response, and have the catch log the message and stack trace under "Error", the same way the GetManifest branch already does. This probably needs UpdateEvents to return a string, which I still need to confirm.

The GetManifest branch calls Response.End(), which throws ThreadAbortException. Both the inner catch (Exception) and the outer one catch that exception and log it as an error, so a normal end produces noise in the log. I'll put a catch for System.Threading.ThreadAbortException ahead of both of those generic catches and rethrow it. I'm not switching to CompleteRequest, because that would change how the response ends. A test should check three things: UpdateEvents output reaches the response body, a thrown exception creates a log entry, and a normal GetManifest call logs no error.